Importing an IEC 61850 configuration file into the config frame loses or corrupts data in several ways. A DOI or DAI without a name, or one naming a node that does not exist, silently stops every later sibling at that level from being read. Float values are parsed with the machine's culture, so files written with a dot decimal fail on comma-decimal systems. The configRev path uses the IED instance instead of the real logical device name. A logical node whose lnType matches nothing is dropped from its LD, shifting later nodes out of position. All of these should load correctly.

The routine that walks DOI/DAI elements under a logical node reads each element's name attribute and looks up the matching child with FindChildNode. When the name is missing or no node matches, it returns, and the existing comment says outright that this is a return and not a continue. So one bad or unknown element ends processing of every following sibling at that level, along with anything that would have been read after it. That is the wrong trade-off. A single unrecognised instance in a vendor file should cost only that instance. I'm changing both early exits to continue and rewriting the comment to match. The one risk is that something downstream quietly depended on the early stop, and I don't see a reason in these lines for it to.

The configRev path is built as IEDInst + "/" + LN + "." + DO + "." + name. The example in the comment gives the first segment as IEDInst "LD0", as in "LD0/LLN0.NamPlt.configRev". IEDInst is an IED-level value and won't match the instance of the LD that actually contains the DAI. The node tree already holds the right answer. If a DAI sits directly under a DOI, which sits under an LN, which sits under an LD, then nodeDAOrDO.Parent.Parent.Parent is the LD, and I'll take its Name. This depends on the same direct-nesting assumption the comment already states, now carried one level further up. Nested SDI structures would break it, just as they would break the current LN and DO lookup.

Float parsing calls float.Parse and double.Parse with no culture, so they use the current culture. SCL files are XML and always use a dot for decimals. On a German or French locale "1.5" either throws or parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture to both the FLOAT32 and FLOAT64 branches, which needs the System.Globalization using, and to update the comment.

In CreateLogicalNodesIEC, a lnType that matches no node type makes Single throw. That is logged, and then continue skips ld.AddChildNode(nodeLN). The LN vanishes from the LD, and anything that pairs LNs by index with the LN elements in the file ends up misaligned. I'll add the node to the LD before continuing, so it appears without children and positions stay aligned. I'm keeping the try/catch around Single and not switching to SingleOrDefault, because the duplicate-type case should still be logged the same way.

Tests should cover several cases. First, an LN with an unnamed DOI followed by a valid one, checking that the second DOI is still read. Second, a DAI that names a missing node, checking that later siblings still load. Third, a configRev DAI under LD "LD0", checking the path is "LD0/LLN0.NamPlt.configRev" even when IEDInst differs. Fourth, FLOAT32 and FLOAT64 values like "1.5" parsed under a comma-decimal current culture. Finally, an LD with an unknown lnType in the middle, checking the LD keeps all its LNs in order and the unmatched one has no children.